In the Cancel branch of the warehouse combo change handler, the loop that restores the previous warehouse selection uses a generic name, `enumerator`, for what it walks. Readers can't tell at a glance what it iterates. Please make the name say it walks the warehouse combo items, with no change in behaviour.

In the ChangedStatus.Cancel case, the code casts cboWarehouse.ComboBox.Properties.Items to CollectionBase and takes its enumerator into a local called `enumerator`. It walks the items, matches each ItemCombobox's Id against balanceObject.WarehouseID and puts the combo back on that entry. A finally block disposes the enumerator if it implements IDisposable. The logic is sound. The problem is the bare name `enumerator` inside a large switch, where other enumerators may also be in play. It says nothing about what is being walked and invites mix-ups or name clashes when the handler is edited.

I'll rename the local to `warehouseEnumerator` at all four places it appears: the declaration, MoveNext, Current and the IDisposable cast in finally. I won't rewrite the loop as a foreach, even though the manual try/finally suggests it. That would change more than the naming asks for, so behaviour stays exactly as it is, including the re-raised ComboChange on assignment. It's worth a quick check that no other local in the enclosing method already uses the new name. No test is needed beyond confirming it compiles and that cancelling still restores the original warehouse.